When the background work behind this progress/wait form throws, the exception escapes on a worker thread. The form never gets closed and the failure isn't reported where callers can see or handle it. Failures should close the form and then surface on the UI thread with their original stack trace.

Right now the worker thread calls WorkEvent and then, if the handle exists, posts Close back with BeginInvoke. If WorkEvent throws, the exception is unhandled on a plain Thread, so the close is never posted and the exception is lost off the UI thread. I want to catch it in the worker and keep it. Then, inside the same BeginInvoke callback, I close the form and rethrow it. That moves the failure onto the UI thread, where the application's normal exception handling applies. I use ExceptionDispatchInfo.Capture and Throw rather than a bare throw ex or a wrapping exception, so the original stack trace and type are kept.

One edge case stays: if IsHandleCreated is false, nothing is posted, so a captured error would be silently swallowed. That needs a separate look. A test should check that a throwing WorkEvent still closes the form, and that the same exception type then appears on the UI thread.